Calling AwardAchievement currently does nothing, so achievements earned in play are never granted or remembered. It should grant the achievement to the signed-in player one when awarding is allowed, otherwise keep it for a later award, and never grant or queue the same one twice.

Today AwardAchievement has an empty body. Whatever calls it loses the achievement without a trace. There is already a StoredAchievements list drained by AwardStoredAchievements and an AchievementsAwarded list. So the method only has to choose between awarding now and queueing. For that choice I reuse the condition UpdateLeaderboard applies: a gamer is signed in at PlayerIndex.One and Global.IsTrialMode is off. That keeps the two paths consistent, and EnduranceGameScene already expects an award in trial mode to be saved.

If the achievement is already in AchievementsAwarded, I return at once. When awarding, I call BeginAwardAchievement with the enum name and ProcessAchievementAwarded as the callback, then record it as awarded. Otherwise I add it to StoredAchievements only if it is not already there. A test should clear player one, award the same achievement twice, and expect one stored entry. Then it should run AwardStoredAchievements twice and expect the queue empty, AchievementsAwarded holding a single entry, and the gamer holding the achievement once. That last check relies on AwardStoredAchievements probably honouring AchievementsAwarded, which still needs a look.